Equality on the status-of-collection entity (IStatusCobranca) is decided by comparing hash codes. If two different records happen to share a hash, they wrongly count as equal. Equals should compare Codigo_stc and Desc_stc themselves, so that only records whose fields really match are equal.

Right now Equals(IStatusCobranca) returns false for null and otherwise returns whether this.GetHashCode() equals other.GetHashCode(). Its doc comment admits the consequence: only Codigo_stc and Desc_stc matter, and a collision counts as equal. The outcome also rests on how the other implementation hashes itself. That uses the Equals/GetHashCode contract in the wrong direction. Equal hashes should be required for equality, not sufficient for it.

The fix is to compare Codigo_stc and Desc_stc directly through the interface, keeping the null check. GetHashCode stays as it is, and I still need to confirm it combines exactly those two fields so the two stay consistent. I keep string comparison as plain ordinal equality, matching what the hash implies. The same hash-based pattern shows up in many sibling entity models, several of them with an IDataBase cast that can throw. Those models get the same treatment with their own hashed fields. A test should build two instances with the same code and description and expect equal. It should expect unequal when either field differs, and false for null.